Generic confirm/cancel messages can only be closed by pressing one of their two buttons. Some prompts should also be dismissable without a choice, with that dismissal counting as cancel. Existing message service implementations and callers must keep working unchanged.

Today the interface has a single ShowGenericMessageAsync that takes message, title, both button texts, a required afterHideCallback and an optional isWarning. It has no way to say a prompt may be closed without a choice. Adding a parameter to that member would break every implementation and every call site. Instead I'll add a second overload with an extra optional flag and a default interface body, like the one a sibling interface uses for CacheImageFromUrl. The body forwards message, title, button texts, callback and isWarning to the existing member and ignores the flag. Platforms that never override it keep today's behaviour.

I'll also make afterHideCallback optional on the new overload. A four-argument call then binds to it. Calls passing both the callback and isWarning still bind to the old member, since C# prefers the candidate that needs no defaults filled in. Platform services that support dismissal should override it and report a dismissal as false to both the returned task and the callback. Which services do that still needs a look. Tests should check that the default forwards every argument, and that an overriding implementation returns false and calls the callback with false on dismissal.